In the sound-playing methods of AudioManager, the local variable holding the cloned sound object is named `audio`. The class is also reached elsewhere as `AudioManager.audio`, so the name is easy to misread. Clearer naming is wanted, and sound behaviour must stay exactly the same.

In both play methods, the code finds the entry in `audioSound` whose name matches, activates it and stops its AudioSource. It then instantiates a copy, parents the copy under the manager's transform and destroys it later. The first method waits the length of the clip and the second waits `timeDestroy`. The copy is held in a local called `audio`. Other scripts reach the manager through `AudioManager.audio`, so inside this class the local shares its name with that static member, and Unity components have historically had an `audio` member too. A reader can easily mistake which object is being parented and destroyed. Calling the local `soundClone` says what it actually is, the short-lived copy rather than the template or the manager.

This is a pure rename inside two method bodies. It matches the wider pass that replaces vague names such as `hitL`, `go` and `once`. No callers or signatures change, so nothing else needs touching. A check should confirm that each call still produces one clone under the manager and that it is removed after the expected delay.